The report-generation code in VCUtility, and a few helpers around it, builds with a steady stream of compiler warnings and carries clutter. There are unused `using` directives and locals that are never read. Some objects are created and then overwritten at once. Some calls discard their results, and some conversions do nothing. One doc comment names the wrong return value, and another has XML that is not well formed. The clutter hides real warnings and makes the code harder to follow. The wanted outcome is a quieter build and cleaner code, with the generated reports exactly as they are today.

The report builder carries a lot of dead weight. `CheckPerformance` constructs a fresh `KeyUtilities.XMLWrapper` and then immediately replaces it with the result of `GetNthChildWithTag("Performance", 0)`. Two more wrappers are created in the colour-ball/help-link method and never touched, and the same happens with `xmlRead` near the image-copy code. In the task loop, `itemName.GetAttrValue("Task")` is called once on its own, with a comment admitting the value is unused, and then called again inside the `if`. The same pattern appears with `temp2.GetAttrValue("Result3")`. The locals `iticket`, `strJS` and `jsscript` are declared and never read. `ssNum = GetDPI()` is read in the disk-usage method but, as its own comment says, never used.

None of this changes output, but it produces compiler warnings and misleads readers, who will wonder what `iticket` or the discarded `GetAttrValue` call is for. The simplest fix is to delete these things. Suppressing warnings or wiring the values into something would invent behaviour nobody asked for. The two `System.Security` usings can go as well. If anything in the file still needs `AccessControl` or `Principal` types, the build will say so immediately.

The deletions that call something need a closer look, because removing a call is only neutral if the call has no side effects. I expect `GetAttrValue` to be a plain attribute read, so dropping the duplicate is fine, but I will confirm it does not cache or log. `GetDPI` probably creates a graphics context to read the screen DPI and then releases it. Dropping that call should only save work, but I want to check it sets no field that later code relies on. The same goes for the `XMLWrapper` constructor: if it only sets up an empty document, skipping the throwaway instances is harmless. The `GetDPI` doc comment says it returns `ssNum`, a name borrowed from a caller. I will describe the returned value as the DPI instead.

`strID = ...Attributes["ID"].Value.ToString()` calls `ToString()` on a string. Dropping it is a no-op for any present value. If `Value` were ever null, the old form would throw, while the new form hands null to the `string.IsNullOrEmpty(strID)` check that follows. I think `Value` is not null for an attribute that exists. A missing `ID` attribute still throws on `.Value` either way, because the indexer returns null for it, so the loop's behaviour over well-formed files is unchanged.

The same sweep belongs in the neighbouring files, so the warnings go away across the project rather than in one file. An unused `using System;` and an unused `System.Windows.Forms` go. `AppDomain.CurrentDomain.BaseDirectory.ToString()` loses its redundant `ToString()`. In the size-formatting loop, `Convert.ToDouble(fSize) / 1024` becomes a plain division, which should be identical as long as `fSize` is already a double; I will check its declaration. The `catch (Exception ex)` that only copied `ex.Message` into an unused local becomes `catch (Exception)`, and failure still leaves the result empty. The `VCLogFile` summary's literal `<category>` breaks the XML doc comment, so it needs escaping.

Since the goal is no behaviour change, a test should pin down the outputs rather than the cleanup. It should generate a report from a fixed sample XML before and after and compare the HTML. It should cover the Performance result codes "0", "1" and "2", the ID-based pruning loop, and the size formatter at boundaries such as 1023, 1024 and 1536. A clean build with no warnings from the touched files is the other check.